The phone book in the call browser only lives in memory. Names a user gives to numbers are gone after logging out and back in, or after closing and reopening the application, so callers show up as bare numbers again. The phone book should survive both a new log-in and a restart, and each change should be kept as soon as it is made.

Today UserDictionary is just an in-memory Dictionary<string, string> behind a lock. SetName adds, overwrites or removes an entry, Clear empties it, and ImportBindingList calls SetName for each entry. Nothing writes the data anywhere, so a fresh instance after a restart starts empty. Whether a log-out also loses it depends on who owns the instance, and that still needs a look, but the test should cover both cases either way. I'll store the dictionary as JSON in phonebook.json under PathConstants.UserCompanyApplicationDataFolder. The constructor loads it, and a missing or unreadable file just gives an empty book. Every mutation saves at once, so there is no separate save step a caller could forget. To keep ImportBindingList from rewriting the file once per entry, I'll split the mutation into a private Set that does not save. SetName, Clear and the import then each save once, under the same lock.

The tests need isolation. The fixture's Forget should delete the phone book file along with the settings folder, so no test inherits names from another. The new test adds 299 as "Alice" through the phone book manager and waits until the grid's _from cell shows Alice. It then logs out and back in, waits for a new session whose timer is running, and checks the name again. Finally it closes the form, reopens it, logs in and checks once more.